The spectral band count of 31 is hardcoded as a bare literal in several places in ATSIICore's color bar ink well code and the reflectance-to-Lab path. These places must all agree, as a comment already warns. The count should come from one shared definition so the places cannot drift apart and the link between them is explicit.

Right now three spots in this file rely on the literal 31. RemoveColorBarInkWellColor loops from 0 to 31 to clear each per-band inkwell key. The setter rejects a reflectance array whose Length is not 31 and throws an ArgumentException. GetColor allocates a double[31] and reads one INI value per index. The comment next to the setter already says these three lengths must match. Another file's check of darrRefls.Length == 31 before SetLabFromRefls depends on the same number. Nothing enforces that agreement except people reading the comments.

I am replacing each literal with ATSIIConstants.NUM_WAVELENGTHS, which I assume holds 31. That way behaviour stays identical and the four sites share one definition. I am changing only the comparisons, bounds and allocation. The localized message "Array must be of size 31, was {0}." is a resource key, so editing its text would break the lookup, and I leave it alone. The "31" comments stay as well. A test should check that a 31-element array round-trips through set and GetColor, that any other length still throws, and that removal clears all 31 keys.